The test ATestSetWithoutCourseGetsTheFallbackMarkSystemConfig spells out System.Runtime.CompilerServices and System.Reflection in full on long lines, so it is hard to read. Those namespaces should be imported at the top of the test file and used by short name, with no change to what the test does or checks.

This test builds a MarksScaleManagerViewModel with RuntimeHelpers.GetUninitializedObject, because the constructor reads App.Current. It then sets the private _testSet field by reflection to a TestSet named "Quiz" that has no course. Finally it asserts that MarkSystemConfig.MarkSystemTypeId is MarkSystemTypeIds.NotDefined. Both the uninitialized-object call and the GetField call with BindingFlags.NonPublic | BindingFlags.Instance use fully qualified names, which makes those lines much longer than the code around them. I'll add using directives for System.Reflection and System.Runtime.CompilerServices next to the existing usings and shorten both calls. The meaning stays the same.

I'm keeping the reflection approach rather than adding a test-only constructor or hook to the view model. That would mean changing production code just to make a test read better. The getter comment about the null-course fallback being cached is going away in the view model. The test's own comment already covers that the getter reads only the test set, so the test should keep checking that a course-less test set produces the NotDefined fallback.